In the meter control's pointer drawing code, a pointer or old-pointer endpoint is computed by first copying the scale radius into a single-use local and then passing that local on. This happens in three places, once each for drawing, erasing and redrawing. The extra locals add noise without meaning. The wanted outcome is tidier pointer code with exactly the same rendering behaviour.

Today each pointer calculation in the meter's paint paths does the same thing. It gets an angle from CalculatePointerAngle, stores this.m_scale.Radius in a local int (pointerRadius in two places, oldRadius in the erase path), and passes that local to CalculatePointOnMeter together with the angle converted by RadiansToDegrees. Each local is read exactly once, right after it is assigned, and nothing else appears to modify it. So it names nothing the property name doesn't already say. I want to inline this.m_scale.Radius straight into the CalculatePointOnMeter call in all three spots. That keeps the three paths symmetrical and removes clutter.

The only behavioural question is whether reading the property once and storing it differs from reading it inline. In each spot the stored local is used only as an argument on the very next statement, so the property is still read once at the same point. The value passed is the same int either way. I'll keep the intermediate angle variables (radians, oldRadians), since they carry meaning and match the surrounding code. Nothing outside these methods changes. A rendering check should confirm that the pointer endpoint, the shadow line from CenterPoint, and the erase of the old pointer all land on the same pixels as before for a sample of values.